Printing barcodes gives unusable output. The print path, the print preview and the direct print path all set the page size to a tiny square a tenth of an inch on a side, so output is clipped to nothing or the driver rejects it. All three paths need a page big enough to hold the barcode.

Each of the three print routines assigns printDocument1.DefaultPageSettings.PaperSize a new PaperSize named "Custom" with width and height 10. The first path shows printDialog1, the second shows printPreviewDialog1, and PrintPOS0 prints directly with the document's current printer settings. PaperSize takes hundredths of an inch, so 10 by 10 is 0.1 inch square. The existing comment says so, yet the value is still 10. I'll use 1000 by 1000, a 10-inch square, in all three places so preview and print agree. I'll also fix the comment so it states the new size.

I'm keeping the per-call assignment rather than moving it to a shared helper or setting it once. That keeps the fix small, and PrintPOS0 relies on the document's existing settings with no dialog. A custom size this large may not suit every printer. The PrintPage handler's drawing coordinates probably need a look, to check they fit inside the larger bounds. A test should check that each path leaves PaperSize at 1000 by 1000.